Several 3D primitives misbehave in ways the tests do not catch. A plane given a sloping heightmap should report the right heights and have every normal follow the slope, the far corner's included. Shapes sharing the default effect should each draw with their own texture. Colours set with SetColor should survive a resize. A sphere's texture coordinates should run from zero at one pole to TextureScale at the other. Line3D.Draw should use the colour it is given. A one-line Spline3D should draw, and Lerp should walk along it. A tube's texture should close at its seam. A radius set with SetSmoothRadiusAddative should widen the ring at the next update. These need fixing where broken and pinning with tests.

The primitive tests in this file cover the basics: plane ray intersection, a few Draw3D helpers, and a tube whose vertex count and ring radius are checked. They say nothing about texturing, colours after a resize, heightmap normals, or Spline3D itself. The line check also sets StartColor and EndColor to red before drawing in red. So it cannot tell whether Draw honours the colour passed to it or just falls back to the colours stored on the line's ends.

Each gap matches a way the code can plausibly go wrong. Normals from a heightmap are often computed from forward differences, which leaves the last row or column, and so the far corner, with a default or half-built normal. A shared default effect whose texture is set once at load time would let a later LoadContent with another TexturePath overwrite what an earlier shape draws with. Rebuilding a box's vertices on resize can silently reset colours to white. A sphere that does not apply TextureScale at both ends, or does not start at the pole, gives coordinates that never reach the scale. A tube without a duplicated seam column never reaches U of 1. An additive radius overlay may be stored but not folded in until some later pass. I still need to confirm in the primitive classes which of these are actually broken before changing them.

I want the tests to observe these through public surfaces rather than internals. Vertices come from ConvertToEditableMesh().EditVertices(), and drawn output from the existing Render helper. For textures I render the ground box alone, load a second box with a different texture, then render the ground box again and require identical pixels. That catches the shared-effect problem however it is fixed. For the line, I drop the stored end colours so only the argument to Draw can turn pixels red.

Edge cases drive the exact assertions. The heightmap (x, y) => x should give GetHeight(3, 1) of 3. Every normal should lie within 1e-3 of the normalised (-1, 0, 1), the corners included, because corners are where a difference scheme usually slips. For the sphere, the first coordinate must be exactly zero, and the maximum X and maximum Y must both equal a TextureScale of 2. For the spline, a single segment from -Z to +Z is the smallest case. It should render lime pixels after Update, and Lerp(.5) should land on the origin. For the tube, the maximum U should be 1 to three places. After SetRadius(0, .3) and an update, SetSmoothRadiusAddative(0, .2) followed by another update should push the first ring vertex to radius .5. The overlay must take effect on the very next Update.

Whatever source fixes these tests need belongs in the plane, box, sphere, line, spline and tube classes. I'll fix each one only as far as its test demands, so one test does not mask another's failure. The new test needs Init() because it loads content, and the sphere and box rely on it. The coordinate checks use LINQ, so Select and Max must be available in the file.

Finally, the tests should stay robust against floating-point noise. I compare normals by distance and use precision-bounded Assert.Equal for radii and U. I use exact equality for the zero pole coordinate, the integer height, the sphere's coordinate maxima, the spline's midpoint, the vertex colours, and pixel arrays rendered from identical state.